The processor-architecture enum used by the 64-bit check has a misspelled type name, and its member for code 10 is named in a way that hides what that code means. Please give both clear, correct names without changing what the check reports.

Today `ProcessorArchiterctur` is a `ushort` enum with `AMD64 = 9` and `IA646 = 10`. It types `SYSTEM_INFO.processorArchitecture`, which is filled by `GetNativeSystemInfo`. The type name is a typo. `IA646` is unclear, and it reads like Itanium even though code 10 in the PROCESSOR_ARCHITECTURE set is IA32_ON_WIN64. Anyone reading the 64-bit check could misread which architectures it accepts. I will rename the type to `ProcessorArchitecture` and the member to `IA32_ON_WIN64`, and keep both numeric values. Struct layout and the comparison results stay exactly as they are.

This is a rename only, so every reference has to follow. That means the struct field and the two comparisons in the method that calls `GetNativeSystemInfo`. Any other uses of either name probably need a search too. A test should pin down that the check still returns true for 9 and 10 and false for other values.